The point-calculation method in SkillClass throws a null reference exception when it is called with no sender and the point type is one of the percentage types: self DP, self RP, self HP or enemy DP. Skills computed this way, for example outside battle or before a sender exists, crash. They should return the same truncated percentage they already compute, and not fail.

In each of these percentage branches, the method compares a value against a property of sender before it computes anything. It checks originalPoint against sender.TotalDp or sender.TotalRp, or myPoint against sender.CurrentHp. Each if has an empty body, so the comparison does nothing except dereference sender. When sender is null, that dereference throws. The result itself is (originalPoint * point) / 100 and never touches sender. So the crash comes only from these leftover checks, not from anything the math needs.

I could delete the empty ifs outright. They are probably placeholders someone meant to fill in, though, so I'll keep them and add a sender != null guard first in each condition. That way the intent stays and the method still cannot throw on a null sender. The other branches should be checked for similar sender access. A test should call the method with a null sender for each of the four types and confirm it gives integer-truncated results, such as 250 at 150 giving 375 and 7 at 10 giving 0. It should also confirm isLeaderEffective is still set from isLeader.